The category screen's plug switch test only checks that toggling the row on and off reaches the backend. It never checks the other direction: when the plug reports a new state by itself, the row's switch should follow it. The test should cover that so the on-screen list does not quietly drift from the real device.

Right now RowSwitchTurnsThePlugOnAndOff takes the plug row out of the dc_smart_plugs category list. It sets SwitchEnabled to true and waits for the store's 0006/0000 attribute to read "true". Then it sets SwitchEnabled to false and waits for "false". Both steps drive the device from the UI, so nothing checks that the row reflects state changes that come from the device. A row that only pushes and never listens would still pass.

I keep the "on" half as it is. I replace the "off" half with a simulated report: inside app.Store I get the home gateway and call SetAttribute on the plug's endpoint "01", cluster 0006, attribute 0000, with false. Then I wait until the row's SwitchEnabled is false. I keep the list object and look the row up again from ListOfDevice each time the wait checks, because the list may rebuild its rows on updates and the first row object could be stale. The test gets a new name and comment to match, and it still pops back to root.